The 产品采购统计 (product purchase statistics) command on the purchase order list opens nothing useful today. It asks the report builder for a report key, "ProductPurchaseAggregate", that probably matches no report we ship, so users get no chart. The command should open the purchase-aggregate-by-product report that is actually bundled. There should also be a test that fails if this entry point ever points at a report key no shipped report answers to.

OpenPurchaseAggregateReport on PurchaseOrderBillListManagerViewModel gets an IReportBuilder from ClassFactory and calls OpenReportFromModule with the literal "ProductPurchaseAggregate". ReportBuilder loads a report from a folder named after that key under the release report path. The shipped report for this statistic is probably named PurchaseAggregateByProdChart, so the lookup finds nothing. The fix is to pass "PurchaseAggregateByProdChart" instead. I am keeping it a literal rather than adding an indirection, because that is how the other report openers in the view model appear to work.

Testing the view model through ClassFactory is not practical, because ClassFactory resolves nothing in the test environment. So the test reads the key straight from the built assembly with Mono.Cecil. It finds the only ldstr in OpenPurchaseAggregateReport and treats that string as the key. This is brittle if the method ever gains a second string literal, and Single will then fail loudly, which I accept.

With the key in hand, the test checks three things:
- A folder with that key exists under Backup/QuabevoData/Report in the test's base directory.
- No real downloaded report already sits at UrlHelper.GetReleaseReportPath() + key, so the test does not clobber user data.
- After copying the shipped files there, LoadReport with a ReportRecord whose Entitle and EntitleLanguageName are the key puts an assembly in ReportBuilder.dic, and that assembly contains the type Quabevo.View.Report.{key}.{key}ActiveReportViewModel.

Cleanup runs in a finally block, mirroring the existing test above it. It removes the dic entry, takes the assembly out of AssemblySource, and deletes the copied folder, so later tests see no leftover state.